In GetAmountForRarity, the ref parameter that carries out the upgrade-driven active count is named `max`. Readers take it for an upper bound, when the return value is the instance count and the ref is a separate active count. It should be named for what it holds, with behaviour unchanged.

GetAmountForRarity returns an instance count by rarity bracket: 3 at or below 0.2, 5 at or below 0.8, and 6 above that. It also writes a second value through its ref parameter. That value starts at 1, and the matching UpgradeManager call (GetRareDinoAmount, GetMedDinoAmount or GetSmallDinoAmount) then adjusts it. The doc comment already calls this "the upgrade-driven active count". The parameter name `max`, though, suggests a ceiling on the returned number, which invites misreading. This belongs with the other local naming tidy-ups: `mWait` becomes `wait`, a throwaway `test` string is inlined, and `purChaseCompleted` has its spelling fixed.

I am renaming the parameter to `activeAmount` everywhere it appears in the method: the reset to 1 and each ref passed to UpgradeManager. I am leaving the bracket logic and return values untouched, so this is a pure rename. Callers pass the argument positionally with `ref`, so they probably need no change. I still need to grep for any call that uses a named `max:` argument. A test should pin each bracket boundary (0.2, 0.5, 0.8, and just above each) to its return value and to the active count the upgrade manager yields.